Several control properties, including ImageList, ImageIndex and TextImageRelation on this control, can be read back as well as set. They are meant only as inputs that configure drawing, so the public API should accept values without returning them, consistently across the library's controls.

Today ImageList, ImageIndex and TextImageRelation each return their backing field (mImageList, mImageIndex, mTextImageRelation). Each setter stores the value and calls Invalidate() so the control repaints. I want these to be set-only, matching the same treatment of similar properties on the library's other controls. I am dropping only the getters and leaving the setters alone, so assigning a value still stores it and still triggers a repaint. The drawing code probably reads the fields directly, which means rendering should not depend on the getters, but I still need to confirm that.

Any caller that reads these properties will stop compiling. That includes other controls, sample forms and designer-generated code, so I need to search the whole project for reads. A property without a getter probably no longer appears usefully in the designer's property grid, and the designer probably cannot serialize it, which is worth checking on existing forms. A test should confirm that reflection reports CanRead as false and CanWrite as true for each of the three properties, and that setting one still causes the control to repaint.